Restoring a saved layout in the mini-game leaves the ball area and the spinner with the wrong rotation. The backup routine stores only the z component of each transform's local rotation quaternion, and the restore writes just that z back. It keeps whatever x, y and w the transform holds at that moment, so the result is not the saved rotation and can even be an unnormalized quaternion. Restoring a layout should reproduce the saved z rotation of both the ball area and the spinner, whatever rotation they have in the meantime.

The backup method stores `trsBallAream.localRotation.z` and `trsSpinner.localRotation.z` as floats. `ApplyPieceLayout` reads the current `localRotation`, overwrites only `z`, and assigns the result back. A quaternion's z alone doesn't define an angle. For a rotation about z only, the quaternion is (0, 0, sin θ/2, cos θ/2), so w depends on z. Keeping the current w pairs the saved sin with an unrelated cos. The rotation is then off, or the quaternion isn't unit length.

I'm keeping the stored values as quaternion z, not Euler angles, so the backup fields and their meaning stay the same and I don't touch whatever else reads them. On restore I rebuild w as sqrt(1 − z²), clamped at zero so float error can't produce a NaN. That recovers the angle only if the sign of w is fixed. q and −q are the same rotation, and Unity can hand back either. So at backup I flip the sign of z whenever w is negative, which makes w non-negative by convention. x and y still come from the current transform. For these pieces, which presumably rotate only about z, those are probably zero. I haven't checked that anything else ever tilts them, and that needs a look.

Edge cases: a rotation near 180° gives z near ±1 and w near 0, where the clamp matters, and any angle whose stored quaternion has negative w. A test should rotate both transforms to several z angles, including ones past 180°, back up, change the rotations, restore, and check that each localRotation matches the original up to sign.